The connector client cannot read everything the message connector's "tsl" interface now returns or accepts. A status of ERROR, the MSG and EML-without-attachments formats, and a NULL conversion option are not recognised. There is also no way to express the values used by the direct-confirm operations, PDF/A compliance levels, combined-view options or attachment disposition. When the server sends any of these, the response cannot be deserialized and the call fails. The client's value types should cover the full set of enumerated values the interface defines, so these replies parse and these requests can be built.

This file holds the enumerations the XML serializer uses for the connector's schema types. One enum currently ends at AT_NEXT_NODE. Another lists formats up to EML. Another ends with TIFF_or_PDF. Several more follow, the last ending with ALL. The serializer maps each wire string to a member by name, or by an XmlEnum override. If the server sends a value with no matching member, deserialization throws and the whole SOAP reply is lost. That is the failure I am addressing. The interface now carries an ERROR status, MSG and EML_EXCLUDE_ATTACHMENTS formats, and a NULL option that these enums do not know.

The proxy and message-contract types for tsl1PortType and tsl1Service are arriving alongside this. They include DirectConfirm and DirectConfirmResponse and the conversion and combined-view structures. Those classes need enums for confirm status (OK, DELAY, REJECT) and for whether a confirm response was processed (YES, NO, NOTFOUND, UNKNOWN). They also need enums for PDF/A compliance levels, the combine target and order, and the representation disposition. Nested schema enums like these are anonymous types, so I declare each one with XmlType AnonymousType = true in the MicroWorkflows namespace, matching the existing declarations. Member names follow the schema literals exactly, so no per-member attribute is needed.

For the ERROR status I name the member Error and put XmlEnum("ERROR") on it. The neighbouring member names match the wire text directly, but the attribute is enough to keep the wire value exact while the C# name differs. I append every new member at the end of its enum. That leaves the implicit numeric values of existing members unchanged, in case anything persists or compares them as integers. NULL is a legal identifier because C# is case-sensitive. PDF can appear in both the compliance and combine-to enums without conflict because they are separate types.

Existing code that switches on the extended enums probably assumes the old, closed set of values. For example, it may branch on AT_NEXT_NODE or treat an unknown format as impossible. Those callers still need a look, so that Error, MSG, EML_EXCLUDE_ATTACHMENTS and NULL reach a sensible branch rather than a default that throws or silently misbehaves. I also want to confirm that every enum the new proxy classes reference is declared here, with the exact names they use, or the build breaks.

Tests should round-trip each new member through XmlSerializer in the MicroWorkflows namespace and check the literal text. Error must serialize as ERROR, and ERROR must deserialize to Error. A reply containing MSG or EML_EXCLUDE_ATTACHMENTS should parse. A DirectConfirmResponse with each processed value should come back intact. The existing members should keep their previous serialized strings and numeric values. A value outside the schema should still fail, so that real schema drift stays visible.